The window-size getters in the Payroll plugin (Width, Height, MinHeight, MinWidth) each store the config lookup in a throwaway local before returning it. The extra variables, and their uneven naming, add noise. Tidy these getters so they read cleanly and behave exactly as before.

Each of the four getters calls PayrollPluginConfigHelper.GetDCEValue with a key and a default. The keys are "WindowWidth", "WindowHeight", "WindowMinHeight" and "WindowMinWidth", and the defaults are "1000", "800", "400" and "400". The getter assigns the result to a local String and returns that local. The local does nothing: there is no check, no parsing and no logging between the assignment and the return. Its naming is also uneven, with minwidth next to minHeight. I want each getter to return the helper's result directly.

I am keeping the explicit get blocks rather than switching to expression-bodied members. That avoids depending on the project's C# language version and matches the style of nearby properties like RFAShowRFA. The keys, the defaults and the String return type stay exactly the same, so callers see the same values. No other code needs to change. Any existing test of these properties should still pass: with no config value set they return the defaults, and with one set they return it.